The "no end time chosen" sentinel, midnight on 1 January 1753, is written out as a fresh DateTime literal wherever it is checked: in DataLogFrm's query builders and in the BioCommandReports code that builds report queries and shows the batch end time. Each copy has to be kept in sync with the others by hand, and a mismatch would quietly break the filtering or "Batch Running" detection. All of these checks should compare against one shared definition of the null date.

Right now DataLogFrm decides whether to apply an upper time bound by comparing UserEndTime with new DateTime(1753, 1, 1). It does this in both branches of the extraColumnsPresent check and again further down where loopsDT and dataLogDTtemp are built. If the end time equals that value, the SQL only filters on DataLog.Datetime > UserStartTime. Otherwise it adds the upper bound too. The reports code repeats the same literal in its two query builders, and again when it compares batchStatus.Rows[0][2] to decide whether to show "Batch Running".

The problem is that a sentinel spread around as literals has no single owner. Wherever UserEndTime gets its default, that assignment has to produce exactly the same value these comparisons expect. I want every check to read SettingsFrm.NullDate so the meaning sits in one place. The comments already call it "nulldate", so the name fits. It should be a static read-only DateTime field or property. It cannot be a const, since DateTime does not allow that. The comparison keeps equality semantics, and the value does not change, so none of the query strings change.

Other files change too. Wherever UserEndTime is initialised or reset to the 1753 date, and wherever batch end times are written as that sentinel, the code probably should use the same member, and I still need to search for them. A test should pin down three things: NullDate equals 1753-01-01 00:00, an unset end time yields the lower-bound-only query, and a batch row holding that date displays "Batch Running".